The add-in's code is full of confusing or misspelled names that make it harder to read and maintain. In StartSync, the local holding the sync target is called as if it were about iCalendars, though it just names "Outlook" or "Google" for logs and status text. Elsewhere there are misspelled members ("Setupdate", "Inital"), vague locals and lambda parameters, a generic ribbon click handler name, unused results, and a doc comment that contradicts its own behaviour. Clean these names up so they say what they mean, with no change in behaviour, logging or user-visible messages.

StartSync starts from the label "Unknown", the command value RELOAD_SETTINGS and its command text. A switch on syncRequestType then overwrites these for Outlook and Google. Any other request type keeps RELOAD_SETTINGS. The label ends up in three places: the debug line "StartSync * syncTarget ... command ...", the failure text when LaunchSync cannot start the external sync, and the "Sent sync command ... to ..." text after PostMessage to the ActISPADlg window. The local is named syncTargetICalendars, but it holds nothing about calendars. It is a display label, and the debug message already calls it syncTarget. I'll rename it syncTarget so the variable matches the log wording. I'm not adding any new abstraction.

This is a rename only. Every string keeps the same literal text and the same interpolation slot, so the logs and the status text stay byte-for-byte identical. The switch, the FindWindow and PostMessage calls and the launch fallback stay as they are. It's a local variable, so nothing outside the method is affected.

The same tidy-up reaches other files. InitialPrefSetupdate becomes InitialPrefSetupDate, and every caller must follow, including the ribbon first-run check and the received-mail history filter. AsHistoryPrefsInitalDate becomes AsHistoryPrefsInitialDate, and its debug text changes with it. The ribbon handler button1_Click becomes btnAddressBook_Click. The designer wiring for it probably needs the same rename, or the build breaks or the button stops responding. I still need to check that. The unused "var result =" on ShowDialog goes. Lambda parameters named cho and tuple get clearer names. Constant admin keys lose a pointless $. The AppointmentEditCreateOptions summary is corrected: a missing preference gives AutoCreate, and an unparsable stored value gives None. A build plus the existing tests should pin this down: the sync status strings stay unchanged, and the initial-date gate still treats DateTime.MaxValue as "not set up".